In `ApplyPreviousEndSettings` of `WhistleOfTimeCinematicDirector`, the local variables `hss` and `ed` are cryptic abbreviations. That makes the skin-change condition hard to read and review. Rename them to descriptive names so the intent is obvious, without changing behaviour.

The method fetches the hero skins service, the session service, and the `EndingData` for the ending unlocked in the last run. It calls `Set` on the skins service with the ending's `skinToChange` only when the session says that ending's initial text has not been read and the ending's `changeSkinMode` is `OnLoadScreen`. The logic is fine, but `hss` and `ed` force the reader to scroll up to find out what they are. `session` is already readable, so it stays as is. I'll use `heroSkinsService`, which mirrors the interface name. For the ending I'll use `lastEnding` rather than a generic `endingData`, because it says where the value comes from: `EndingUnlockedInLastRun`.

This is a pure rename inside one method, so nothing else in the project needs to change. The condition, the service calls and the later `tornado.SetActive` call stay exactly as they are. No new test is needed beyond confirming that the file compiles and the skin swap on the load screen still happens in the same cases.